In the summary template manager, when I have unsaved edits and click a different template, the unsaved-changes dialog appears. If I choose Save and the save fails, or the chosen action throws an error, the page still moves selection to the row I clicked. That hides the pending changes and makes it look as if the save succeeded. On any failure, selection should stay on the template being edited.

Currently the tap handler awaits ExecuteUnsavedChangesActionAsync and then always calls TemplateTreeControl.SetSingleSelection(targetItem). ExecuteUnsavedChangesActionAsync catches and logs every exception, so the caller has no way to tell success from failure. On the Save path it awaits ViewModel.SaveCommand.ExecuteAsync, and SaveAsync probably logs its own errors and returns normally with the changes still pending. So a failed save gives no signal either. The selection moves anyway.

I'd like to keep the method's Task signature and its callers untouched, so I'll record the outcome in a page field, _unsavedChangesActionFailed. I reset it at the start of each call. After Save, I set it from ViewModel.HasTemplatePendingChanges, since that flag stays true when the save didn't persist. In the catch block I set it to true. The tap handler checks the field and returns before reselecting. Returning a bool would be cleaner, but other callers of this method probably exist and would each need review. A field that is reset on every call avoids stale state. I should still check whether any other caller, such as a window-close path, ought to react to the same flag. The early-return branch inside the Save block, which runs before the command, leaves the flag false. I need to confirm that this is the intended result there. A test should make SaveAsync fail so changes stay pending and assert that the selection does not change. It should also check that a thrown exception behaves the same, and that a successful Save or Don't Save still selects the tapped row.